When an employee edits one of several qualifications on the self-service qualification page, the pending request gets numbered as the next pending entry, not the record being edited. As a result the wrong qualification is hidden (editing the second hides the first). The request should carry the sequence number of the qualification actually edited, so the right record is replaced and the others stay listed.

The pending-insert method builds the INSERT into SETUP_EMP_QUAL_PENDING. Before writing EQL_SEQUENCENO, it overwrites _EmpQualSchema.SequenceNumber with SelectMaxSequenceNumber over the pending table for that employee. Whatever sequence number the caller set is thrown away. For an edit request this is wrong. With two approved records (1 Math, 2 Art) and no pending rows, editing Art produces a request numbered 1. That request then lines up with and hides Math. I'm dropping the reassignment so the insert writes the caller's SequenceNumber as given. I'm not trying to patch the numbering inside the data layer, because only the caller knows which record the request refers to.

The risk is any path that relied on this method assigning a fresh number, such as a brand-new qualification submitted for approval. Those callers probably need to compute the next number themselves, and that still needs a look. A test should have HR add two qualifications, then have the employee edit the second. It should check that Math remains listed and that the rows read "1 Math Approve|2 Art Submit|2 Physics Submit".